Several data-access methods for the Wydanie (issue) records use local variable names that are confusing or misleading. The `CzyIstnieje` overloads store a row count in a variable called `nrDostaw`, as if it were a delivery number. `DajObiekt` and `WartoscWydanZaOkres` use numbered names like `dt1`, `o1` and `ds1`, and one catch block names its exception `w`. Readers misread what these methods do. The variables should get names that say what they hold, and nothing the methods return or do should change.

The methods in question are small, but their local names work against a reader. Both `CzyIstnieje` overloads, the one taking podmiot, dataPosilku, typ and idDostawy and the one taking only podmiot and idDostawy, run a `select count(*) from Wydanie ...` through `Module1.db.PolDajInt`. They put the result into `nrDostaw` and return `nrDostaw > 0`. The name reads as "delivery number", but the value is the number of matching rows. Someone scanning the code could easily think it compares an id, which is exactly the confusion I want to remove.

The other names are less wrong but still noisy. `DajObiekt` loads a DataTable into `dt1` and builds the result in `o1`. `WartoscWydanZaOkres` fills `ds1`. In each method there is only one table, one result and one dataset, so the trailing "1" suggests a second one that never appears. In `Dopisz` the catch block calls its exception `w`, which says nothing about what it holds.

I choose names that describe the contents and that already appear elsewhere in this code. The count becomes `ile` ("how many"), which matches what `count(*)` returns. The DataTable becomes `dt` and the DataSet becomes `ds`, the usual short names for those types. The object `DajObiekt` returns becomes `wynik`. `WartoscWydanZaOkres` already uses `wynik` for its own result, so the word stays consistent across the file. The exception becomes `ex`, the common C# convention. I considered more explicit names such as `liczbaWierszy`, but the methods are a few lines long and short names are enough once they are no longer misleading. Keeping the Polish vocabulary already used in the file also seems better than switching to English.

I keep the scope strictly to renaming. The SQL strings, the parameter lists passed to `PolDajDT_DA`, `PolDajInt` and `PolDajDS_DA`, the `Rows.Count > 0` check and the call to `DataRow2Wydanie` stay exactly as they are. So do the comparison `> 0`, the decimal parsing with its fallback to 0, and the transaction handling in the catch block. Only the variable names change inside each expression. All of these are locals or a catch variable, so no caller can see them and no other file needs touching. I still check each method body so that every use of an old name is updated and none is left behind. The compiler would catch a missed use, but a shadowed or reused name is worth a quick look. In `WartoscWydanZaOkres` the existing `wynik` is a decimal and the new `ds` name does not collide with it. In `DajObiekt` there was no prior `wynik`, so the new one does not clash either.

There are no real edge cases here because runtime behaviour does not move. Null parameters are still turned into `DBNull.Value` with the same size arguments. An empty result still returns null from `DajObiekt` and false from `CzyIstnieje`. A null sum in `WartoscWydanZaOkres` still falls into the catch and gives 0.

A test would only need to confirm that behaviour is unchanged. `DajObiekt` should return null when no row matches and a populated object when one does. Both `CzyIstnieje` overloads should return false for zero rows and true for one or more. `WartoscWydanZaOkres` should return 0 for a range with no issues and the correct sum otherwise. If such tests already exist, passing them unchanged is the main check. A clean build confirms that no reference to the old names remains.